On the reply analysis page, users can work with reply evaluations, but deleting one has no user-facing text. There is no confirmation when it succeeds, no message when it fails, and no prompt when nothing is selected. These messages are needed, translatable like the rest of the marketplace sentences, so users know what happened.

This helper in AlneDex.Mvc.Marketplace.Helpers holds translatable sentences. Each is a static TranslatorValueWrapper property built by the private Sentence(code, defaultValue) helper, and RequestImportLotsSelectMode already sits in this block. The reply analysis edit controller probably needs to report the outcome of deleting a reply evaluation, and to reject the action when nothing is selected. So I'm adding three sentences: one for success, one for the error, and one for selection validation. Each gets a stable code and an English default.

I'm following the existing Sentence pattern rather than putting literal strings in the controller. That keeps the texts in the translator's lookup and lets translations override the defaults. The codes must stay unique and must match whatever keys the translation store uses. The controller's delete action and its selection check still need wiring to these properties. A test should check that each property returns the expected code and default value.